Our record view and collection classes, including RiskRecordView, cast values to ProjectDataSet even when those values probably already have that type. The casts add noise, hide what the code does, and can trigger analyzer warnings. Please remove the redundant casts across these classes without changing how any of them behave.

RiskRecordView casts to ProjectDataSet in three places: in its constructor, in FindRecordsByCriteria, and in the DatabaseTable getter. The constructor parameter is already declared as ProjectDataSet, so that cast does nothing. The other two cast Database and the database field. Those casts are only redundant if both members are already typed as ProjectDataSet. I still need to check how they are declared on DataViewRecordList or in the partial class. If either is typed more loosely, dropping its cast will not compile.

Behaviour should stay the same. A null reference passes through a cast as null, so an unset database still fails on the member access with or without the cast. The sibling collections follow the same pattern, so I will clean them up together. That includes comments such as "the cast and table lookup run on every access", which must no longer mention a cast. A build plus the existing tests should confirm that FindRecordsByCriteria still returns only records held by the view and that DatabaseTable still resolves to ProjectRisks.